The code that opens a save slot, creating a new game when the slot is empty, is copied by hand into both the example Program and StockScreenTests. If the copies drift, the tests stop matching what the example does. Opening a slot should be one shared step that both call.

Today Program.Main and the OpenSlot helper in StockScreenTests each run the same sequence. They call GameScenes.CreateKeptObjects, touch SaveFileIndex.GetInstance, and call GameSaveTool.ReadFileWithID(1). If the active scene is then not CommonData.SCENE_MAIN, the slot was empty, so they save PlayerData as a new game and read the slot again. This mirrors what the file screen does. The tests exist to follow the example's startup, so two copies of this logic can quietly diverge. I'm putting the sequence into GameScenes, which already holds CreateKeptObjects and BuildStockSceneOnLoad, as a static method that takes the slot id rather than hard-coding 1.

Both callers then become one call with 1. The test still sets the language and builds the stock scene afterwards, and Program still logs "slot 1 opened". Program's comment about the empty slot moves onto the new method. The scene-name check stays exactly as it is. Whether Program and the test still need the SceneManager import once this code is gone needs a look. The existing stock screen tests already cover the call. They should still open a fresh, empty slot and end in the main scene with saved data.